Recipe parsing is cluttered with casts that add nothing, so the code reads harder than it should and trips redundant-cast style warnings. Clean these up across the project to make the code easier to read, without changing how recipes are parsed.

When the parser reads the keep list and each file's deltas, it wraps the value from Recipe.List in an explicit cast to System.Collections.IEnumerable before calling Cast<string>() or OfType<Dictionary<string, object>>(). Elsewhere in this file, Recipe.List's result already feeds a foreach directly, and those LINQ extensions work on any non-generic IEnumerable, so the cast is probably just noise. It does not convert anything. It only adds parentheses. I drop it rather than changing what Recipe.List returns, because that would reach every caller and this is a style tidy-up. The same sweep covers the needless Form cast in the startup ternary and the is-then-cast on CheckBox, which becomes a pattern match.

Behaviour has to stay the same. A missing or null keep still leaves Keep empty. Deltas are still read only when the value is an IEnumerable, and entries that are not dictionaries are still skipped by OfType. A test should parse a recipe three ways: with a keep list, with keep null, and with a deltas array that mixes valid and non-object entries. It should confirm that Keep and Deltas come out as they did before.